The command runner that drives the game from text lines is hard to follow and easy to get wrong. Each command advances the simulation in its own way: some step one frame inline, wait loops on its own, and the pointer and collision commands go through small helpers that both guard their target and step a frame. Adding or changing a command means remembering all of this. I want one uniform rule: a command acts, then the simulation advances by that command's frame count (one by default, the waited time for wait, none for quit).

Right now Command parses the line and each case decides for itself when to call Engine.Frame. The wait case runs its own loop over the rounded seconds times 60, click and key call Engine.Frame directly after acting, down, drag and up go through Pointer, which sends to pressed only if it is non-null and then steps one frame, and land and fall go through Touch, which sends to released only if it is non-null and still in Engine.objects and then steps a frame. Quit sets Engine.quit and steps nothing. The behaviour is mostly consistent, but the stepping is spread over five places, and land stepping twice because it calls Touch twice is the kind of slip this layout invites.

I want the switch to only perform the action and record how many frames follow. A local frames defaults to 1, wait overwrites it with the rounded count, quit sets it to 0, and a single loop after the switch runs Engine.Frame while frames is above zero. That keeps wait with a zero or negative duration stepping nothing, as the old i > 0 loop did, and keeps quit stepping nothing. The early returns stay as they are: an empty line, the unknown-command help text and a click whose script is not found all return true before the loop, so they still run no frame. One real difference is land, which now advances one frame instead of two; I consider that the intended uniform behaviour.

With stepping hoisted out, Pointer and Touch have nothing left but their guards, so I drop them and call Engine.Send directly with pressed or released. That only holds if Engine.Send itself tolerates a null target and a target that is no longer among Engine.objects, since down can leave pressed null when neither a shape nor a splashscreen is found, and a released shape may have been destroyed before land or fall. I need to make Send do that check in one place rather than keep it duplicated here; that is the other change this depends on, and I should look at every other caller to be sure the added tolerance changes nothing for them.

I considered keeping the helpers and just removing Engine.Frame from them, but helpers that only wrap a null check around Send are better served by Send owning the check, which also protects any future command. Moving the loop into each case with a shared helper would still scatter the policy.

Tests should pin down the frame count per command: exactly one frame after click, key, down, drag, up, land and fall; the rounded seconds times 60 for wait, and none for wait 0; none for quit, an empty line, an unknown command or a missing click script. They should also check that down with nothing pressable, and land or fall after the released shape is destroyed, neither throw nor deliver a message, and still advance one frame.